GetUnitAgencyKeyAsync and GetCustomerIdAsync in CadIdentityService throw a NullReferenceException when no agency code can be resolved for the unit. Callers should get null back instead of an exception, so a missing agency code does not crash whatever flow asked for the key or customer id.

Both async accessors await GetAgencyCodeAsync and then read from the resulting Code directly, using agencyCode.Id in one and agencyCode.GetAttributeValue("customerId") in the other. When GetAgencyCodeAsync yields null, probably because the lookup finds no matching agency for the current unit, the member access throws. I'd rather not change GetAgencyCodeAsync itself to throw a clearer exception or return a placeholder Code, since other code may rely on its current null result. Guarding at the point of use with the null-conditional operator is the smallest change, and it fits the string return type. Callers will need a look to make sure they already handle a null key or customer id.

The synchronous GetUnitAgencyKey likely has the same exposure, and it's worth checking whether it dereferences an agency code in the same way. Tests should pin down that both async methods return null when GetAgencyCodeAsync produces null. They should also check that the methods still return Id and the customerId attribute when a Code exists.